The Dragonsworn class has no on-screen hint of its own. A hunter player sees their stoop and call lines in the hint area. A Dragonsworn player gets nothing similar that tells them whether the stoop is ready, how much height the whelp has banked toward the threshold, or whether the whelp is alive, fallen with a countdown, ready to resummon or ready to call. Warm the Scales, once learned, also has no cooldown readout. I want a Dragonsworn hint in the same style as the hunter's, with the whelp's health and banked height shown as small bars, so players can time their stoops and resummons without guessing.

The spell hint area already has per-class modes. The hunter mode gives text lines about stoop and call plus a hunter health element. A Dragonsworn player has the dragon state objects `_dragon` and `_dragonFlight`, the tuning in `DragonTuning`, the `_dragonBroken` flag and `CurrentDragonPet()`, but nothing presents them. I'll add an `UpdateDragonHint` method that follows the hunter layout: stoop line first, call line second. It first hides `_hunterHealth`, because it may have been left active from an earlier class and would overlap.

The stoop line has to say "unavailable" when the companion save is broken, "no whelp" when the whelp is fallen or absent, "Ready" when `_dragonFlight.Ready(tune)` is true, and otherwise the current height against `tune.StoopFloor`, both as percentages. For the call line the precedence matters. Broken comes before fallen. Fallen shows a countdown while `Remaining(DragonNow)` is positive and "Ready to resummon" once it reaches zero. A live whelp shows its HP, and the fallback is "Ready to call". A third line appears only when `dg_warm` is learned, showing the Warm the Scales bind and any positive cooldown. The rect height grows from 42 to 56 for that line, so the text isn't clipped.

I'll draw the bars by reusing the `Rect`/`Skin` helpers on `_progressHud` with the `_progressHudFill` sprite, instead of building a new canvas. They are created lazily, only when `_progressHudFill` exists, and placed at fixed offsets under the text. Their width is 180 scaled by a clamped fraction. Clamping matters because health or height may overshoot 1 or dip below 0. Both bars hide when the save is broken or the whelp has fallen, since a zero-width bar next to "Fallen" would be noise. I'll still need to add `_dragonHealth` and `_dragonHeight` fields and a `CompanionButton` bind, expose `HealthFraction`, `Cooldown` and `Height` on the dragon types if they aren't there yet, call the method from the per-class hint dispatch, and probably hide the two bars when another class's hint is shown.

Tests should pin down the status precedence. Broken beats fallen. Fallen with remaining time shows the seconds, and at zero it shows "Ready to resummon". The warm line should appear only with `dg_warm`, and its cooldown suffix should appear only while the wait is positive. Bar widths should stay between 0 and 180 for out-of-range fractions.